When a scanned QR code's validation result contains "#$#" but splits into only two parts, delivery processing goes on to read the third part for the duplicate check and can fail. Such results need to be treated as lacking material data rather than crashing the scan.

The validation result QRCodeIsValid is split on "#$#", and the comment says index 1 is the material number and index 2 is the serial used for the duplicate check. The guard only requires materialArray.Count() to be greater than 1. So a result with exactly one separator passes the guard, and the loop over lstDeliveryProcessingData then probably reads index 2, which is out of range. The comment even says the length check alone does not ensure three parts.

The narrowest fix is to raise the threshold to greater than 2. This makes the guard match what the body indexes, and a two-part result is then skipped like any other malformed one. It is better than adding separate bounds checks inside the loop. I'll also reword the comment so it says the check now ensures three parts. A test should feed in a two-part string and expect no exception. It should also feed in a three-part string and confirm matching still runs.